The activity type enum assigns guessed numbers to the charge, consume, CD-key, phone verification, discount and city decoration activities: 42 for the CD key, then one step at a time after it. The surrounding code already points to real values for most of these. The reward item description, the per-type icon table, the main activity panel's listing and the mall's discount page all imply specific numbers. With the wrong values, the server's activity types never match these entries. The icons, panels and discount tab then fail to show. The enum should carry the values the code implies.

Right now every type after ACTIVE_WISHING = 40 is numbered from 42 upward with implicit increments. The comment says the values have no source in the code and need checking against the server's activity table. ACTIVE_PHONEV and the rest simply follow 42, and the aliases ACTIVE_TYPE_MOBILE_CHECK, ACTIVE_TYPE_CHARGE and ACTIVE_TYPE_TEMAI ride along on whatever their targets land on. That premise is wrong for most of them. ActivityAwardItem's description maps 1 to accumulated charge, 2 to single charge and 3 to accumulated consumption. ActivitiesData.ACTIVITY_ICON_NAME gives icons to 1, 3, 23 and 24, and ActivityButton picks its icon by type. ActivitiesMainPanel lists types 1 through 35, and MasterMall's discount page looks up 25. So charge, single charge and consume become 1, 2 and 3, the CD key and phone verification become 23 and 24, and the discount becomes 25.

I give every member an explicit value and stop relying on implicit increments. Otherwise one reordered line would silently move a type. The aliases keep pointing at their targets, so code using either name stays consistent. The two city decorations, ACTIVE_CITY_LIGHT and ACTIVE_YUANXIAO, are the exception. CityMain looks them up by type and accepts any value, so nothing in the code pins them down. I park them at 48 and 49 and keep the note that they still need checking against the server table. I still need to check that 48 and 49, and 1 to 3 and 23 to 25, do not clash with members above line 15 that I haven't re-read. I also want to confirm that nothing persisted or switched on the old 42-based numbers.

A test should pin the explicit values: 1, 2, 3, 23, 24 and 25. It should check that each alias equals its target, and that the enum has no duplicate values apart from the intended aliases.